The view models don't build now that `Message.Payload` no longer exposes a typed collection of `BaseObj`. Every handler that filters or sorts the payload with LINQ fails to compile. The configuration manager needs to build again, and unit-list handling has to behave exactly as it did before.

In this view model, `OnGetUnitList` runs `Where` straight on `message.Payload` to pick out cameras and non-fisheye recorders. The payload's declared type has evidently changed to something that isn't an `IEnumerable<BaseObj>`, probably `object`. So `Where` no longer binds and the lambda can't touch `RecorderType`. I can avoid changing the message contract back or adding a typed accessor by casting to `IEnumerable<BaseObj>` at each use site. The other view models need the same cast wherever they pass the payload to `CMCommUtil.SortUnitListAsUnitModels` or `SortFederationSiteList`. The schedule view model also needs a few cast and type adjustments. Separately, the `ConfigurationManager.View.Frame` using here is no longer needed, so I'll drop it.

One edge case: a hard cast throws `InvalidCastException` if a sender ever puts a non-enumerable payload on a unit-list message. That needs a look at the publishers. A test should feed a mixed payload and check that cameras and non-fisheye recorders come through while fisheye recorders are excluded.